When a summed site's source is changed through Properties, the tree should follow at once. The site's own node should list its new source, and the new source site should list the summed site. Values should come from the new source, with no restart needed.

The existing test sets Sum under South to draw from Hilltop / Flow. After a restart it checks that Sum's node shows Hilltop and Flow and that North/Inlet does not list Sum. That proves the relation persists, but nothing covers a change made through the Properties dialog in a live session. My guess is that the node refresh after Properties reaches only one side of the link, or none, and a stale tree is what users would notice first. I still need to look at where the Properties edit is saved and which nodes are rebuilt.

The behaviour has to reach both ends of the relation, so I want one test that drives the real context menu, edits Sum to Inlet / Flow, and then checks three things straight away. South/Sum must show Inlet and Flow, North/Inlet must contain Sum, and the Flow values under Sum must read 2.0 and 3. I should also confirm that Hilltop no longer lists Sum afterwards, since a stale reverse link is the easy mistake.